When Hijri printing is turned on, receipts print today's Hijri date instead of the date the device was actually received. A receipt reprinted on a later day therefore shows the wrong date, which misleads customers and staff about when the device came in. With Hijri on, every receipt layout should print the receipt's own stored received date, converted to Hijri.

In each receipt builder in this file, the date field uses `receiptObj.ReceivedDate` when `Utils.printHijri` is off. When it is on, the code calls `Torravia.Dates.HDateNow(format)` with the "dd/MM/yyyy" pattern. That call ignores the receipt entirely and returns the current Hijri date, so the two settings disagree about which day they describe. The comment above the first occurrence even records this as the behaviour. The `Dates` helper already has a conversion that takes a Gregorian date and a format, `GregToHijri`. I plan to pass it `receiptObj.ReceivedDate` and the same format string. Inventing my own Hijri conversion with `CultureInfo` would only duplicate what the helper already does. The same pattern sits in four separate layouts here, and in many other receipt files as well, so every one of them has to switch, and the comments need rewording.

One edge case still needs a look. `GregToHijri` has to accept whatever string form `ReceivedDate` is stored in, which is probably dd/MM/yyyy. An empty or unparsable date could break it. A test should reprint a receipt dated on an earlier day with Hijri on. It should expect the Hijri form of that stored day, not today's date.